The thread-change action in TCClr.Action has redundant temporaries in its guide-bar thread handling. It reads the same dictionary entry into two locals, `thread` and `newinfo`, validates one of them and then mutates the other. It also stores each old thread info in a throwaway local before saving it for undo. This makes the yarn-index fallback harder to follow and invites mistakes if someone later treats the two locals as different objects. The cleanup should leave behavior unchanged: the same validation, the same undo capture and the same SetThreadInfo calls.

Today the multi-thread branch reads `ThreadInfos[i]` into both `thread` and `newinfo`. It passes `newinfo` to IsValidYarnIndex and, when the index is invalid, sets `thread.YarnIndex = 0`. The existing comment explains that both locals come from the same dictionary entry, so resetting YarnIndex writes to the caller's dictionary value when TCTricotThread is a reference type. In other places, `info` is read with GetThreadInfo and then copied straight into `prevInfo` or into the `prevInfos` dictionary. Undo does the same thing in reverse, reading `prevInfos[i]` into `info` before calling SetThreadInfo. None of these locals adds anything.

I plan to keep the single `thread` local, validate it, and reset its YarnIndex in place. I'll reword the comment so it still states that the reset writes through to the caller's dictionary value, since that side effect is real and still probably intended. Keeping one local rather than two makes the aliasing obvious. Everywhere else, I'll inline the GetThreadInfo and dictionary reads directly into the assignment or call. The order of work stays the same: the old value is still captured before SetThreadInfo, which the undo comment relies on. The bounds check `i >= 0 && i < didbar.ThreadInfoCounts` is untouched, and so are the single-thread branch's validation of ThreadInfo and the removal path that captures `prevInfo` before RemoveThreadInfo.

This is part of a wider tidy-up of the same kind across the action and data classes, such as the renamed ValidateGuidebarYarnIndex and the removal of redundant locals in the yarn and guide actions. Nothing else needs to change for this file. A test should check that an out-of-range yarn index on a thread is stored on the bar as 0 and is also visible as 0 in the caller's dictionary. It should also check that undo restores exactly the thread infos that existed before, for both the bulk and single-index paths and for removal.